DungeonManager still uses an item's count field and ResultAttack's value field, which no longer match how those types now expose a stack's amount and an attack's damage. Bread placed beside water should still stack to 7, and the draining staff should heal by the damage dealt.

Two spots in DungeonManager reach into other types directly. The water-adjacent bread placement creates an Item with id 609 and writes 7 into its count field before setting it as an ornament on the map part. The draining-staff attack takes the ResultAttack from actor.Attack and copies result.value into effect_amount after turning the effect into a heal on the target. Both rely on member names that the other types now probably replace: the amount goes through SetAmount, and the attack result's damage is read from damage. So I'll use SetAmount(7) for the bread and result.damage for the heal amount.

Going through SetAmount instead of writing a field probably lets Item keep its own bookkeeping consistent, and that is worth a look in Item. I also need to check that damage means the same thing value did, so that the drain heal stays equal to the damage dealt. A test should confirm that bread next to water stacks to 7 and that the staff heals by the damage.